The test suite still reads its sample wspi.xml and related data from the "008_RentaRa" folder under the solution root. That data now lives in a folder named "WSPI", so the tests that look it up by path fail or point at the wrong place. The tests need to find the sample data in its new home so the suite runs again.

In this smart card settings test, the code walks up from the base directory until it finds WICTerminal.slnx. It then copies root/008_RentaRa/data/wspi.xml into the location that FileSystemHelper.GetWSPIFileName(false) returns. Later it reads the same source again through KeyValues, to compare the file before and after the slot change. Both of these places use the literal "008_RentaRa". With the data folder now called "WSPI", the File.Copy would throw before the test even gets to press F1/D2.

The fix is to swap the folder segment for "WSPI" in both Path.Combine calls and keep everything else the same. I could pull the data path into a shared helper, since other test files build the same root/WSPI/data path. But the smallest change is a plain rename in each place. Other test classes have the same literal, including one that sets up the reader folder and one that edits the wspi.xml timeout. They need the same change, and I should search for any leftover "008_RentaRa" strings. The test's checks stay as they are: the ReaderName swap from ICC Terminal #: 1 to #: 2, and a SAM slot of 2.